The HD-100 device constructor accepts an unsupported connection type without complaint. It only logs the problem and returns a half-configured object. The HD-150 and the other models throw in that case. The HD-100 should reject non-Ethernet connections the same way, so that callers find out immediately.

Today the BridarixTVHD100 constructor wraps its connection-type check in a try/catch. When the connection is not an EthernetConnection, the exception is thrown and then caught at once. It goes to Debug.CaptureException, and the assignment of BUFFERSIZE_DEFAULT to conn.BufferSize is skipped. The caller still gets a device whose connection kept whatever buffer size it had. Nothing tells the caller that the device cannot work. The HD-150 constructor already lets the same exception escape, and its comment contrasts itself with the HD-100. I'll reword that comment so it no longer refers to an HD-100 difference.

The fix is to drop the try/catch and let the exception propagate, rather than adding a failure flag or a later validation step. That matches the HD-150 exactly. For an Ethernet connection nothing changes: the buffer size is still set. Callers that build an HD-100 with another connection type will now get an exception. Those call sites probably need a look, in case any relied on construction succeeding. A test should check two things: constructing with a non-Ethernet connection throws, and constructing with an EthernetConnection sets BufferSize to BUFFERSIZE_DEFAULT.